The Quit button's close handler is named as though it responds to a key press, but it is wired to the mouse left-button-down event. The misleading name confuses anyone reading or maintaining the window code. Give it a name that matches the event it handles, with behaviour unchanged.

The Quit button gets a handler through AddHandler on Button.PreviewMouseLeftButtonDownEvent, with handledEventsToo set to true. That way the window closes on mouse-button-down, even when a child control has already handled the event. The method that receives it, Quit_PreviewKeyDown, takes MouseButtonEventArgs and just calls Close(). Nothing about it involves the keyboard. A reader seeing "PreviewKeyDown" will go looking for keyboard wiring or assume Escape or Enter closes the window, and neither is true. Quit also has IsTabStop set to false, which makes a keyboard reading even less plausible.

I'll rename the method to Quit_PreviewMouseLeftButtonDown and update the single AddHandler call that references it. I won't add a real key handler or change the routing, because the goal is only clarity. Before renaming, I still need to search the project for other references, such as XAML event attributes, that might point to the old name. A quick manual check that clicking Quit still closes the window is enough.